Across the Menu forms, loading project data fails with an IOException whenever a project's .form file is already open somewhere else. This includes Inflow2 through Inflow8, Inflow1, Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj and mmVH. The file can be held by another form that loaded it and never closed it, or by another process. The form then doesn't populate its table. These files should still be readable while another handle has them open, so that opening forms in any order, or alongside other tools, reliably shows the stored values.

Each loader first checks File.Exists on a file under projektPatch. It then builds a FileStream with only a path and FileMode.Open, wraps it in a StreamReader, and reads line by line into a table or arrays. With that two-argument constructor, .NET asks for ReadWrite access and grants FileShare.Read. So every read here quietly requests write access too, and it refuses to coexist with any other handle that can write. If another form, or another program, has the same .form file open with write access, or has opened it ReadWrite the same way, the new open throws. The existence check doesn't help, because the failure is about sharing, not absence.

The cause is the default access and share mode, not the parsing. These loaders only read, so the narrowest fix is to ask for FileAccess.Read and allow FileShare.ReadWrite. That lets the open succeed when another handle is reading or writing. I am choosing this over restructuring every loader into using blocks or File.ReadAllLines. Those would be the cleaner long-term shape, but they touch every parsing loop and risk changing behaviour in code that does fragile splitting, like the konv[1] indexing noted in the sobj loader. Probably some of these readers are never closed on every path, which is part of why handles linger. Tightening that is worth a separate look, but it is not required for the reads to stop colliding.

Edge cases: FileShare.ReadWrite only helps if the other handle's own share mode permits a reader. A writer that opened the file with FileShare.None will still block us. The same goes for write paths elsewhere that still use the default constructor, which grants only FileShare.Read. Those need a look if saves start failing while a reader is open. Reading while a writer is mid-write can also produce a truncated or half-updated file. The parsers assume well-formed lines, so a partial read could throw during parsing instead of at open. I'm accepting that, since the alternative is the open failing outright. FileMode.Open is kept, so a file deleted between the existence check and the open still throws as before.

The same pattern repeats in this file for Inflow2 through Inflow8 (fr1 through fr6 and fr), and in the sibling forms for Inflow1–8, Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj and mmVH. Applying it everywhere keeps behaviour uniform. Otherwise a single unchanged reader would still fail when it meets a handle another loader left open. The intv loader spells out System.IO-qualified names, so its enum arguments use the same qualification.

A test should hold a file open with a FileStream that has write access and FileShare.ReadWrite, then trigger each loader and assert that it populates its data without an IOException. It should also open two loaders on the same file back to back with the first stream left undisposed. Finally, it should confirm that the parsed values match the file's contents, so the change doesn't alter parsing.